The semaphore priority list commands (add, remove, move up, move down) commit the transaction whenever one is active when they finish. StartTransactionIf can join a transaction that an outer operation already opened. In that case these commands commit the caller's transaction too early, and the caller's later work lands outside it. Each command should commit only a transaction it started itself. When it runs inside an enclosing transaction, it should leave the commit to the owner, so the outer operation stays whole and undoes as one unit.

Each of the four handlers calls StartTransactionIf on CurrentTransactionDomain and then changes semaphore.PriorityList. It adds the selected items, moves them by one position with PriorityList.Move, or removes them, skipping semaphore.Master. After that it checks IsTransactionActive and calls CommitTransaction if it is true. The comment above the add handler already says that StartTransactionIf may join a transaction that is already open. The check that follows does not honour that. A joined transaction is also active, so the handler commits it anyway.

The cause is that the code checks the wrong thing. IsTransactionActive says whether some transaction exists. It does not say who opened it. I need to know whether the transaction was already active before StartTransactionIf ran. So I read IsTransactionActive first and store the negation as ownsTransaction. Then the commit is gated on ownsTransaction together with the existing active check. I keep that second check because it covers the case where the transaction has somehow ended during the edit.

I could try to get the answer from StartTransactionIf itself, for example from a return value. I can't confirm its signature from here, though, and reading the state beforehand needs nothing new from the transaction domain. An explicit nesting counter or a using-scope wrapper would be cleaner. It would also be a larger refactor across code I am not touching. The capture-before pattern is local and the same in all four methods, which is why I apply it to add, remove, move up and move down alike. The remove handler reuses the "AddSemaphorePriority" name. That looks like a copy-paste slip. It does not affect this fix, so I leave it.

Edge cases. When no transaction is open, behaviour is unchanged: the handler opens one and commits it. When an outer transaction is open, the handler now leaves it open for the caller. The catch blocks come right after each try. I still need to check what they do. If they roll back unconditionally, a failure inside a joined transaction would undo the caller's whole transaction. That may be intended, but it deserves a look. Callers that invoke these commands inside their own transaction must really commit it. They probably relied on the early commit without meaning to, so it is worth checking them.

Tests should cover each of the four operations in both situations. With no open transaction, the priority list change should be committed and no transaction left active afterwards. With an outer transaction already open, the transaction should still be active after the command, and nothing should be committed until the outer owner commits. Rolling back the outer transaction should then undo the priority changes. The move tests should also confirm that the order is still correct, so the transaction handling does not mask regressions in the move logic.